The app has no way to validate the metadata of a chosen set of documents across all open windows at once. A single document window holds one document, while a batch window holds several side by side. A caller that wants findings for particular documents has to know which window holds which document. We want one app-level request that takes a list of document URLs and a shared result. Every open window should add its findings for those documents into that result, so that validation of the listed documents is complete whichever windows they sit in.

Right now this class has a validation routine that collects results into `allResults`, prints a summary through `PrintValidationSummary` and returns the results. Nothing lets a caller name specific documents and gather findings for them from whatever windows are open. The document windows now share a base, `MetadataDocumentWindow`, which implements `IDocumentWindow`. It has an overload `ValidateMetadata(result, urlsOfDocumentsToValidate)` that passes straight to its grid, and the grid filters by the given URLs and adds to the result passed in. So the app side only needs to loop over `dockManager.DocumentWindows` and hand each window the same result and URL list.

I could instead ask each window `ContainsDocument` for every URL, call the parameterless `ValidateMetadata`, and merge the returned results. That is wrong for a batch window holding only some of the listed documents, because it would also report findings for documents nobody asked about. Leaving the filtering to the grid, which knows each element's document URL, avoids that. The `foreach` casts every document window to `IDocumentWindow`, so I still need to check that every window the dock manager hosts implements it; otherwise the loop throws. If the same document is open in two windows, its findings may be added twice, and I should look at that. An empty URL list should probably add nothing.

This file also carries many `using` directives it no longer needs. I'll trim them. In place of importing the `ctlMetadataGrid` namespace, I'll alias just `ElementConflictResolver`. A test should open a batch window with documents A and B and a single window with C, then validate [A, C] into one result. The findings should come from A and C only, with none from B.